In Maestros > Categorías, reopening a saved category does not reliably show its cash-discount columns and discount dates. The box labelled "No. Familia" holds the family and "No. Categoría" the category. Every lookup should read the keys that way, so the screen shows the row that was saved.

`RecuperarRegistro` in the Categoria class currently tries the keys as (category, family). If no row matches, it retries them swapped. That tolerance hides the fact that the maintenance screen's boxes are named against their labels: `txtcodigocategoria` sits under "No. Familia" and `txtCodigoFamilia` under "No. Categoría". The separate discount query on that screen has no such fallback. It binds `codigocategoria` from `txtcodigocategoria`, which holds the family, so it matches the wrong row or none, and dd, ddc, df and the dates come back wrong. The fallback is also ambiguous: when a family code happens to equal some category code, the swapped retry can load an unrelated row. I'd rather have one lookup in one fixed order than copy the guess into the discount query.

So I'm removing the dual attempt and binding the discount query's parameters from the correct boxes. Every caller of `RecuperarRegistro` still needs a look to confirm it passes (category, family) in that order, since anything that relied on the swap will now find nothing. The tests should type the family into `txtcodigocategoria` and the category into `txtCodigoFamilia`. They should save a category with a discount and dates, then reload it and check that the description and dd come back.